The login test can pass even when logging in opens no new main window, because it accepts any visible dashboard already open in the application. It should pass only when a dashboard appears after the login, so that the test really checks that a successful login opens the main window.

Right now SeededUserLogsInAndTheMainWindowOpens shows Form1, types the seeded credentials, clicks loginButton, waits for the welcome message, and then waits for any entry in Application.OpenForms of type dashb that is Visible. If another test in the same app instance left a dashb open, or one was already open for some other reason, that wait succeeds at once and says nothing about this login. The check has to tell a window this login opened apart from leftovers.

I take a snapshot of the dashb instances on the UI thread through app.Ui before typing anything, and make it a list so it is not evaluated lazily later. The wait then asks for a visible dashb that is not in the snapshot. Comparing by reference is right here, since forms are distinct objects. Closing stray forms in setup would also work, but it touches shared state and could hide other problems. The snapshot keeps the change inside this test. The assertions after the wait, including that form is no longer visible, stay as they are.